Callers in ManagerSt01 currently fade the text background through static calls such as MyExtention.SetColor(obj.TextBg, 0). These read awkwardly and don't match the extension-method style the helper class supports. The stage managers should use the fluent style consistently, with no change in behaviour.

In ManagerSt01, the yes/no choice for the evil route dims obj.TextBg to 128/255 alpha. When either Btn_Yes or Btn_No is pressed, the alpha is set back to 0. All three places call MyExtention.SetColor as a plain static method, passing the renderer as the first argument. The same pattern appears in ManagerSt04 through St10, for both SetColor and SetActive. I want every call site to read as obj.TextBg.SetColor(alpha).

This relies on MyExtention.SetColor being declared with a this parameter, so I still need to check the helper's signature. If it isn't an extension method, it has to become one. That change should be made together with the call sites, or the build breaks.

The alpha values stay exactly as they are: 0 on both answers and 128f/255f when the choice is shown. Only the call syntax changes. Any test should check that the background alpha still ends at 0 after either answer and sits at about half while the buttons are visible.